The board only knows ordinary pieces. When you place one it merges, but nothing else happens. Bears never walk or get trapped, and ninja bears and the robin bear behave like scenery. A crystal stays a crystal. A bomb can't even be played on an occupied cell. Touching a treasure does nothing. The special pieces need their real rules. Bears should move after each turn and become tombstones when boxed in. Crystals should become the best matching piece. Bombs should clear what they land on. Treasures should pay out when touched. Without these rules the Bear Attack and Boom Town styles aren't playable.

Right now the touch handler in GameGrid returns early whenever the target cell isn't empty. Otherwise it snapshots undo, places the next item, counts it, adds its "score" value and calls Merge. Nothing but the round and move count runs after that. Bears sit still, crystals and bombs are placed like any other piece, and a touched treasure is ignored because it fills its cell. The early return has to split three ways. A bomb is allowed onto an occupied cell. A treasure touched while holding anything else is collected. Every other occupied cell still refuses the move.

Treasure collection is not a move. It adds the piece's "clickcoins" to Gold, empties the cell and saves. It must not touch MovesRemaining, the round or the item in hand. Because it bypasses the undo snapshot, I turn off CanUndo instead of letting an undo restore a treasure that was already paid out.

A bomb on an occupied cell pays that piece's "bombscore". If the target is a bear, it becomes a tombstone and merges. Anything else is simply removed. On an empty cell there is nothing to destroy, so the bomb becomes a rock and merges like one. The bomb's own score is never added.

For the crystal, I check the four neighbours, skipping the stash. For each piece there with a positive "match_to_upgrade" and a valid "build", I ask whether placing that piece on the crystal's cell would form a big enough region. Of the candidates that would, I take the one whose built piece scores highest. If none qualify, it becomes a rock with the crystal-to-rock sound. The catch is RegionAt: its seed test demands that the seed cell already holds the piece, and the crystal's cell doesn't. I could temporarily write each candidate into the cell. It's cleaner to make RegionAt always admit its seed cell, which fits its meaning of "the region this piece would join". Merge, which calls it on a cell already holding that piece, sees the same result as before.

After the placement, trapping runs before walking. I build bear regions with RegionMap. Any region where no cell has a free, non-stash neighbour turns wholly into tombstones, plays the stuck sound, and merges from one of its cells so tombstones climb their chain. Then every bear except one just placed on the touched cell moves. I collect their positions up front, but each bear's free cells are computed when it moves, so bears don't collide. A normal bear goes to a random free neighbour, and a ninja goes to any empty cell. I write the empty item into the vacated slot directly so the same GameItem, and with it its Bear state, carries over to the new cell. Stepped() starts the walk animation that IsAnimating now reports. A robin bear takes RobinTheft (100) or the whole score if that is smaller, and adds it to PointsLostToRobin. Whether undo restores that counter along with the score still needs a look. The finding of empty cells is now needed for ninjas too, so IsBoardFull reuses it.

Tests should pin down these cases. A bear whose last free cell is filled becomes a tombstone that merges to a church, while a free bear takes exactly one step. A ninja still exists after jumping, and the robin's theft is reverted by undo. A crystal picks the tree-building bushes over grass, and becomes a rock with no match. Bombs empty a hut and a castle, turn a bear into a tombstone, and leave a rock on an empty cell. Treasures pay their coins without spending a move or changing the next item.